Creating a new calendar program of a Multi or Question member type in the programs schedule view does not let the user name it. Instead it jumps straight to that type's own element picker. A new program should open the schedule view's appointment dialog so it can be named first. Existing programs of those types should keep going to their picker.

ProgramsScheduleView_ShowDialog intercepts the appointment dialog for any CalendarProgram whose ProgramMemberType is Multi or Question and routes it to the dedicated picker. It makes no distinction between an appointment being edited and one being created, so a freshly drawn program whose type is Multi or Question is treated like an existing one. The user never sees the appointment dialog where the name is entered. A program that is still being created is presumably not yet in Repository.Instance.CalendarPrograms. Checking membership there is a cheap way to tell new from existing without adding state. If the program is not in the collection, the handler returns early and the default dialog shows.

This depends on the repository only adding programs after the dialog commits. That still needs confirming, as does whether Contains uses reference equality. A test should confirm two things: a new Multi or Question program opens the appointment dialog, and an existing one still opens its picker.